The hunter test for mines does not really show that a mine saves Jones. Jones stands on the mine, and the mine's trigger is fired by hand once the hunter gets near, even if it never does. Nothing checks whether the hunter reaches Jones first. The test should let Jones stand a little past the mine, let the hunter come through the mine to him, and fire contacts the way Unity's physics would. Then it shows that the hunter dies and Jones lives.

Today the test places the mine under Jones and steps up to 150 frames until something on layer 15 lies within 0.4 of the mine. It then fires OnTriggerEnter between the mine and the hunter unconditionally and runs half a second. The trigger fires even if the loop runs out, and no contact between the hunter's KillShape and the player is ever fired, so "Jones survives" is trivially true. I want Jones to walk past the mine to a point and hold a stationary touch there, so the hunter must cross the mine to reach him. Rather than keep one hand-placed trigger, I want to step frames and, for each pair of colliders that matters, fire OnTriggerEnter on the first frame their bounds intersect. The pairs are mine with hunter, and the hunter's KillShape with the player. That lets the order of events decide the outcome, as in the game.

A pair only counts while both colliders are enabled and their objects are active in the hierarchy. It must fire on the entering edge only, not every frame it overlaps, because Unity doesn't repeat OnTriggerEnter. The loop should also allow enough frames for the walk. The hunter helper also needs a look. It positions the root before creating the model and KillShape children, so those parts probably stay at the origin instead of following the hunter, and KillShape bounds would be wrong. The helper should place the hunter only after its parts are built. The test should pin down no engine errors, the hunter dead and Jones alive.